The damage calculation in AttackManager.ComputeAttackDamage is hard to follow. One variable is copied into a second whose name, "damage before multipliers", is wrong once the multipliers are applied to it. The readability fix must leave every computed damage value unchanged.

Today ComputeAttackDamage stores the result of GetRandomDamage in randomDamage and copies it straight into damageBeforeMultipliers. Nothing else reads randomDamage. The copy is then multiplied by increaseFactor and by the armor term built from ArmorValues[attacked.ArmorStrength] and upgraded with Unit.GetUpgradedValue, and then returned. So the name says "before multipliers" while the value holds the result after them. I fold both into a single local named damage, which stays true at every step.

I keep the order of operations and the formula as they are, including the parentheses around the armor term. That leaves the worked example in the comment valid. I am not adding a separate variable for the final result, because one accumulator is simpler. The callers, such as Unit.DealDamage, keep the same signature and are unaffected. A test should fix the attacker's random damage, armor type and level and assert the same output as before, for example the comment's case of 20 Normal damage on Armored.